When MailUIDDB.LoadDB hits a UID database file that exists but cannot be read, for example because another open holds it, it quietly returns an empty database. Callers then work with lost UID mappings. Such failures should reach the caller instead. A genuinely missing file should still yield an empty database.

Today LoadDB checks File.Exists and opens the file with FileShare.None. Any exception ends up in the catch. There, anything other than FileNotFoundException is passed to Error.DumpError, and then execution falls through to return the empty mailUIDDB. So a sharing violation from a concurrent open, or a read or deserialization failure, looks to the caller exactly like "no database yet". If the caller later saves, it would probably overwrite real UID data with an empty map.

The narrowest fix keeps the FileNotFoundException branch as the empty-database fallback. For other exceptions I still log through Error.DumpError, then rethrow with a bare throw so the stack trace is kept. The doc comment and the FileShare.None comment need to say that errors are rethrown. The catch's exception type is not in view, so I should confirm it catches Exception broadly. Callers of LoadDB probably need review, since they will now receive exceptions. Tests should cover three cases: an absent file returns an empty database, a file locked by another handle throws, and a corrupt file throws after logging.